Several source files in the diagram manager carry unused using directives for namespaces that nothing in them references. Among them are the port prototype subtype namespaces and the component prototype subtype namespaces. This adds noise, hides the real dependencies between components, and produces IDE warnings. The imports should list only what each file actually uses.

This file imports the PPortPrototypeSubtypes, PRPortPrototypeSubtypes and RPortPrototypeSubtypes namespaces under SWComponentTemplate.Components. It also imports SwComponentPrototypeSubtypes under Composition. As far as I can tell, nothing in the file refers to a type from those namespaces. It works through the base Components and Composition namespaces, the adaptive-platform namespaces and EntityFoundation.Core, and all of those stay. The other diagram-manager files have the same clutter, including references to serializer, dialog manager, project manager and JSON namespaces. I am cleaning them up together.

I am dropping only the directives the compiler reports as unused, not reorganising or sorting the rest. That keeps the change easy to review. The risk lies in extension methods and type aliases, where a using looks unused but is needed. The usings removed from this file are plain namespace imports, not aliases or using-static. Still, I need to confirm that no extension method from a subtype namespace is called here. There is no behaviour to test. A clean build with no new errors, and the existing diagram tests passing, is enough to pin it down.